When the app opens the web portal through autoLogin.aspx, the password goes into the address as raw text. Characters such as & or # cut it short, so those users fail to sign in. The password must reach the portal intact wherever this auto-login link is built.

Each place that builds the autoLogin.aspx link joins the trimmed password straight into the query string. The username gets only spaces replaced with %20, and the password gets nothing at all. A password like "tec&123#" breaks the link. The & starts a new parameter and the # starts a fragment, so the server gets a truncated password, and anything after it, such as &I=, &CA or &CN, may be lost too. I wrap the trimmed password in Uri.EscapeDataString. It encodes every reserved character, which a hand-written Replace chain would miss. I'm leaving the username's space-only handling alone here.

There are two call sites in this file and one in the Elevamobile page that opens a call with CA and CN, and all three need the same fix. A test should set a password with & and # and turn on "Salva Password". It should then open a call with the web detail module and check that the address holds PASSWORD=tec%26123%23 followed by the CA parameter.